Several tracking handlers tell each other that a page was lost by passing a magic status made by casting -1 to the Vuforia tracking status enum. That value is no real status and is hard to read. Use a proper named status, and keep today's behaviour: the other handlers still hide or destroy their content.

In TestFrameTracker, when one page is found, the handler loops over all the trackers. For each one that is not itself, or that shares its trackableGroup, it calls OnTrackingLost with (Status)(-1) as both the previous and the new status. OnTrackingLost keeps the spawn and pins the camera only when prevStatus is TRACKED or EXTENDED_TRACKED. Any other value, the -1 included, falls through to the destroy path. So -1 only works because it matches neither of those two. NOT_FOUND also matches neither, so using it keeps the same branch and drops the undefined enum cast. I update the comment above that check to name NOT_FOUND. The same cast appears in ImageTargetTrackableEventHandler and in ARExplicitTargetSelected, which calls OnTrackableStateChanged, so I change those calls as well.

Before swapping, I still need to check that nothing in OnTrackableStateChanged or OnTrackingLost compares against NOT_FOUND, or against -1 itself, in a way that would now take a different path. A test should find one page while another tracker holds a spawn whose last status was TRACKED. The other tracker's spawn should be destroyed and the camera should not be pinned. The finding tracker also gets the OnTrackingLost call, because it always shares its own trackableGroup.